The world map submenu screens (key config, manual, save, load, debug, option and others) return to the menu in inconsistent ways. They use old scattered enums such as eWMMainLabel and Scene_WorldMap_Behaviour.eSequence, which are being retired. We want every screen to hand back to the main menu the same way, so the code builds and behaves consistently.

When the key config screen closes, it ends its own animation and sets phase END. It then reopens the command menu's main animation using eWMMainLabel.MENU and the sub animation at index 5, and sets startSubMenu. Finally it changes sequence to Scene_WorldMap_Behaviour.eSequence.MENU_MAIN. Sibling screens do the same job with a mix of eWMMainLabel, WorldMap_Menu_Top.eCommand, Page_CommandMenu.MenuID and Seq.MENU / MENU_OPERATION_SUB. So the project's world-map menu and sequence identifiers are split across several enums, and those are being merged.

I'm replacing the main-menu argument with eWorldMapMenu.MAX and the sequence target with eWorldMapSeq.Menu. That matches what the manual, save, load and debug screens now pass. I'm keeping the literal 5 for StartSubAnimation and leaving startSubMenu = true alone, so the cursor still comes back to this entry. I still need to check that eWorldMapMenu.MAX means the same thing to StartMainAnimation that MENU did, and that eWorldMapSeq.Menu points at the same sequence as MENU_MAIN. A test should check that closing key config reopens the menu with the sub menu open and the cursor on entry 5.